The test connector script hardcodes the server zone names "MMA" and "MMA_Signup" as string literals in several places: its initial zone, the zone it switches to after signup, and its zone-toggling logic. If a zone name changes, these copies can silently drift from the one the connector actually uses. The script should take its zone names from the single place where the connector defines them.

Right now ConnectorScript starts with currentZone set to "MMA_Signup". After signup it switches to "MMA" and builds a new AutoLoginService with that zone. GetNextZone flips between the same two literals. None of these copies is tied to the server connector, so a rename or typo would only show up as a failed login at runtime. I'm putting the two names on ServerConnector as MMAZone and MMASignUpZone, probably as constants, and having this script read them at all three spots. Anywhere else in the project that spells out those literals should probably move over too, which I still need to check. Keeping the names on ServerConnector rather than in a local constant in this script means client code and connector code agree by construction.

While I'm in SendRequest, the ternary casts each branch to ActionRequest even though the result is assigned to an explicitly typed ActionRequest local. That should compile without the casts as long as the C# version in use supports target-typed conditionals. If not, one cast has to stay. A test should check that GetNextZone maps each zone to the other, and that the initial zone is the signup zone.